The UI has no single way to ask for the icon that represents a kind of element, such as a data type. The library, its selection dialog and related views need that icon so they can show library elements consistently. Callers should be able to get it by type, without an instance.

BaseElement is the core base class. Right now it offers things like a virtual Children property, which is empty by default, but nothing about how an element type looks. CommonHelper.GetImage in DialogUtilities already maps a Type to an Image. Without a shared entry point, each presentation spot would call that helper itself. The project library now exposes DataTypes as its children, and new dialogs list and show library elements, so they need a typed way to ask "what icon stands for T". I plan to add a static generic method on BaseElement, constrained to BaseElement. It delegates to CommonHelper.GetImage(typeof(T)). Because it is static and uses the type, it works before any instance exists, for example for list headers.

This needs the System.Drawing and DialogUtilities usings. It does pull a dialog-layer dependency into the entity core. That layering is probably acceptable here, but it still needs a look. A test should check that DefaultImageOfElement<DataType>() returns the same image as CommonHelper.GetImage(typeof(DataType)). I am not sure whether GetImage returns null for types it has no image for. That should be checked.